Two problems in the data grid involve the new row. First, in Партньори, I type a new partner with a group that does not exist, so the row shows the "релационни връзки" error. If I then switch to another table, the uncommittable row throws from the message loop, and under Mono that ends the program. Instead, the other table should simply show, and the bad row should be dropped. Second, if I open the edit dialog from the new row in Стоки and save a record, the record should appear, the new row should stay current with no error, and the grid should keep working normally.

The grid's current-cell handling has a branch that runs when the row really changes (row >= 0 and rowIndex != row). In that branch, if there is a pending added item and it has been edited, the code calls added.EndEdit() without any guard. Switching to another table clears the list, so the handler sees rowIndex -1. The partner row with an invalid group cannot be committed, so EndEdit throws a relation error. Nothing catches it, it reaches Application.ThreadException, and Mono prints it and quits. I want to catch it only when rowIndex < 0. At that point added is still set, so the existing line drop = added != null treats the row as an untouched one and drops it. When the user moves to another row of the same table, the exception should still surface as it does now, so the catch must not apply there.

The second problem is a false "leave". frmEdit adds a record to the list in front of the new item, which pushes the new item down one row. The grid then sees a current-cell change to a different index and takes it for leaving the row, which can end or drop the new item and leave an error behind. I can tell this case apart by checking whether the list item at the target rowIndex is the added item itself: added != null, cm present, rowIndex < cm.Count, and cm.List[rowIndex] == added. When that holds, the current cell is just following the item, and the leave branch must be skipped. The removing case is tested first and keeps its priority.

I prefer these narrow conditions to a broader rework. The handler already relies on added, DropSecondRow and drop for its bookkeeping, and both faults come down to one guard each. Cancelling the edit explicitly on a table switch would duplicate what drop already does.

For the tests, the helper should record anything that reaches Application.ThreadException and assert in Close that nothing was recorded. It should unsubscribe before subscribing so the handler is not attached twice. One test checks that after the failed partner row, Каса shows its single row with "100,00 лв.", and that Партньори comes back with only the new row and an empty table. The other checks that "Кашкавал" sits at row 1, the current row is 2 with empty ErrorText, editing row 0 commits, there are 3 rows, and Партньори then shows its full set of columns.